Saving a fixture file goes wrong in two ways. If more than 64 fixtures are selected, the extra addresses are written past the address table at bytes 48..175 and overwrite the channel types that start at byte 176. The file comes out corrupted. Also, typing something non-numeric into the occupied-channel box, or a number too long to parse, throws an exception during the save. Saving should stop at 64 fixture addresses, and a bad channel entry should be stored as 0 instead of crashing.

This file's save path sorts `lightnames` by Y and then X. It walks the whole list and writes two-byte addresses into the buffer, with `j` counting the entries written. It does this twice: once for the buffer it builds, and again after reading an existing file into `素材文件`. Neither loop has an upper bound. Since the table starts at 48 and holds 64 two-byte entries, a 65th entry lands in the channel-type area at 176. I'll add `j < 64` to both loop conditions. Checking `j` rather than `i` matters because `j` counts entries actually written, and it may not advance on every iteration. Fixtures past 64 are silently dropped, which is better than corrupting the file.

For byte 34, the code writes 0 for an empty box and otherwise calls `int.Parse`. That throws on pasted text or on digits too long for an int. Using `int.TryParse` covers both the empty and the invalid case, so both store 0. The `(byte)` cast still keeps only the low 8 bits, as before. The same limit and TryParse handling go into the sibling save code elsewhere. A test should save 65 or more fixtures and check that bytes 176 and onward are untouched. It should also save with "abc" or a huge number in `占用通道` and check that the save succeeds with byte 34 set to 0.